The form's instructions link points users to a help file, but nothing checks that a real compiled HTML help file actually sits next to the program. If it goes missing or is not a genuine help file, users clicking the link get nothing. This should be caught automatically.

The tests in this class drive Main_Form through Harness.Ui and check control state, such as radio buttons enabling or disabling a degree field. Nothing yet covers the instructions link, which probably opens a help.chm expected beside the executable. Because no code file changes alongside this, the fix is to pin down the deployment expectation: the help file has to exist in the program's directory and be a real CHM. Build or packaging settings may still need a look so the file is copied to the output folder.

I find the directory from the Main_Form assembly's CodeBase, converted through Uri to a local path, so the test looks where the program runs and not at the working directory. I open help.chm and read its first four bytes, then assert they are "ITSF", the compiled HTML help signature. Checking only that the file exists would pass for an empty or renamed file. A missing file makes File.OpenRead throw, which fails the test clearly enough. This needs the System, System.IO and System.Text usings.